The property description member on the wave radar property interface and its implementation is misspelled "Desctiption". It leaks into forms, list rows and trace messages, and anyone using the interface has to type the typo. It should be spelled "Description" everywhere, with behaviour unchanged.

Right now IWaveRadarProperty declares Desctiption, and WaveRadarProperty sets it in its constructor from the description argument. The update loop reads it for the "Reading …" trace and the "Error reading …" trace. Other code reads the same name: the set-value path's traces, the edit form's group box caption and its error MessageBox, and AddRow in the list view. The misspelling is only a naming defect. Every caller follows it consistently, so nothing breaks at runtime today, but the name is a trap for anyone writing new code.

I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. That keeps a single getter and avoids two names for one value. Because it is an interface member, every implementer and every caller has to change in the same step, or the build fails. Other files beyond these probably use the old name, so I'll search the whole solution, including any reflection or data-binding strings, which the compiler won't catch. Behaviour should stay identical. A test only needs to confirm that the constructor's description argument comes back through Description.